Both MYOB Live packages, cloud and local, always open the first company file the server lists. An account with several company files cannot point the integration at another one unless it is the local package and the file's Id is known. I want a configurable position that picks the company file in both packages, so multi-file accounts can be used without looking up Ids.

Today the cloud package calls openCompanyFile(0) from setupTaxCodes, setupCategories, push, pullCompanies and pullAccounts. Its doc comment even warns that the argument, not the field of the same name, is used. So whatever index the class holds is ignored. The local package's openCompanyFile takes companyFiles[0] whenever companyFileId is empty. My fix is to have every cloud caller pass companyFileIndex, and to have the local fallback index by companyFileIndex instead of 0. A matching Id still wins in the local package. I'm keeping the index rather than adding an Id lookup to the cloud package because the field already exists and the package's openCompanyFile already takes an index. The field probably needs to be read from the "MyobLive" / "MyobLiveLocal" config sections with a default of 0, which preserves current behaviour. That still needs a look. An index past the end still throws IndexOutOfRangeException, and the doc comments should say so.

For tests, I'll broaden the local-only construction test into ConstructionChoosesTheConfiguredCompanyFileAndFailsOnNone. With companyFileIndex set to 1, both packages should return the "Workshop" department. I'll then remove the local index so the Id-based cases run as before. Cleanup must remove companyFileIndex from both sections so other tests stay unaffected.